In the new-project screen, typing a folder path by hand does nothing: the project is still built under the saved default folder, and only the folder picker changes where it goes. With an empty project name the create button also keeps whatever state it had. The typed folder should be used, and creating should be blocked while no name is entered.

Today RefreshFullProjectPath combines _settings.defaultProjectPath with projectNameField.text. The onEndEdit listener on projectFolderField only triggers a refresh, so a path typed into the field is ignored. The folder picker changes defaultProjectPath, which is the only way to move the target. When the name is blank, the method returns early and leaves makeProjectButton.interactable untouched. That means a button enabled for an earlier name stays clickable with a stale _newProjectPath.

I will build the path from projectFolderField.text. The picker also fills that field, so both routes land in one place. I could instead write the typed value back into defaultProjectPath, but that would change the saved setting on every edit. On a blank name I will disable the button before returning. The Directory.Exists check stays as it is, so an existing folder still blocks creation. A test should pin that a typed folder ends up in the built path, that the button is disabled for an empty name, and that it is disabled when the folder already exists.